The audit-language member used when building audit text in the statement-export handlers is named as if it held an integer. The naming convention elsewhere marks object-typed members differently, and the declaration is changing to follow that. Every place that reads this member to localise audit messages must follow, so the project keeps compiling and every create, update and delete audit entry is still written in the configured audit language. The audit wording, its format arguments and when entries are written should not change. The group, delete-rule and report handlers need the same update.

Today, before each action, the export handlers build their audit text the same way. They call String.Format on UMAPIException.resourceManager.GetString with a resource key and m_iAuditLang, and pass the request's or the loaded export's name and origin. ExportingExportCreate formats "Audit.Bkstmt.Stmtexp.Create" with p_oReq.name and p_oReq.origin. The update handler starts with "Audit.Bkstmt.Stmtexp.Update.Id" and the raw elmntid. Once GetExportFromElmntid has filled oExportInfo, it switches to "Audit.Bkstmt.Stmtexp.Update". The delete handler follows the same pattern, once for the first id before the rights check and again for each id inside the loop.

The member itself is the problem. Its "i" prefix points to an integer, but it is passed as the culture argument to GetString, so it probably holds a culture object. The shared declaration is being renamed to m_oAuditLang so the prefix matches what the member holds. Every reference has to follow, or the build breaks. The declaration probably sits in a common base class, and I still need to confirm exactly where and whether its type changes as well. If only the name changes, nothing changes at run time.

I am renaming each reference directly rather than keeping the old name as a forwarding property next to the new one. Two names for one language setting would leave readers unsure which one is authoritative, and the old misleading name would linger. The group, delete-rule and report handlers use the same pattern and are being changed alongside this one. I will search the whole project for any remaining m_iAuditLang so no read of the old name is left behind.

Behaviour must stay exactly the same. The resource keys, the format arguments and where each audit string is built do not change. The create text is still built before its try block. The update and delete handlers still start with an id-based fallback string, assigned before their try, and replace it with the name-and-origin version once the export has loaded. The delete loop still rebuilds the string for each id before the four-eyes check against lastactionuser. I am not touching the order of the rights checks or the early returns, so refused and failed attempts are audited with the same text as before.

There are some edge cases to keep in mind, though none of them change. The delete path indexes exportslist[0] before its try block, and that stays as it is. If the renamed member were ever null, GetString would probably fall back to the resource manager's current UI culture. That would be a change in audit language, so I want to check how the member is set up and make sure it is still assigned before these handlers run.

A test should pin down that, for a fixed configured audit language, each export operation writes the same localised audit text as it does today. That covers create with the request's name and origin. It covers the update and delete fallback with the raw id when loading fails, and the name-and-origin form once loading succeeds. For a multi-id delete, it covers one entry per id. Running the same check against the group, delete-rule and report handlers would confirm the rename is consistent across them.